When the device goes offline in the speak-fluently screen, whatever the user typed or pasted is replaced by the "no internet connection" notice. When the connection comes back, the notice is swapped for the default prompt, so the user's text is gone and must be entered again. Users should get their own text back once they are online. Separately, the vertical position of the button row is worked out only once, when the screen component is created. After a resolution or orientation change, the buttons stay where they were instead of following the new screen height.

In the input-box branch of OnGUI, the code checks Application.internetReachability on every pass. While it is NotReachable, it overwrites input_sentence with need_connect_sentence. Once reachability returns and input_sentence still equals the notice, it sets default_sentence. The user's text is simply lost. The fix is a second field, kept_sentence, that stores the text. When offline, I copy input_sentence into kept_sentence only if it is not already the notice, and then show the notice. The guard matters because this runs every pass, and without it the second offline frame would overwrite the kept text with the notice itself. When back online, I restore kept_sentence. If the user never typed anything, kept_sentence holds whatever was in the box before, possibly the empty initial value. I set it to string.Empty so it is never null. One edge case remains: a user could type exactly the notice text, but that is not realistic.

global_button_pos_y is a field initializer reading Screen.height, so it is evaluated once when the component is created. The doc comment even admits this. The simplest correct fix is to drop the initializer and assign the value at the top of OnGUI, before anything uses it. Reading Screen.height per pass is cheap, and it avoids extra resolution-change hooks. The 6.5/8 formula and the doc comment's example value stay the same.

The same offline handling and button-row pattern exist in Writing_Script, and the button-row pattern in Practice_Script and Test_Script too, so I apply both fixes to each where they appear. Tests should cover a user who enters a phrase, goes offline, sees the notice and gets no speech, then comes back online and sees the phrase again, with the relevant buttons still available.